The UFS stand's table of workflow gate URLs uses flow names that the FlowType enum does not define, so this stand cannot build, and pension transfer and pension statement workflows cannot reach their gov-services endpoints. Each flow should map to its existing URL.

The stand overrides WorkflowtGateUrls with keys FlowType.GovernmentPensionsTransferFlow and FlowType.GovernmentStatementsFlow. FlowType has PensionTransfer and PensionStatement, each carrying a Flow attribute, plus a few aliases. There is no member under either of those two names, so the keys do not resolve. I will key the two URLs by PensionTransfer and PensionStatement and keep the paths exactly as they are: pensiontransfer for the transfer flow and pensionstatement for the statement flow.

I could add the two missing names as further aliases, the way Type or Statement already point at the real members. I don't want that. The enum would grow with names nobody needs, and the canonical members are what the rest of the workflow code probably uses. Aliases need care as dictionary keys. An alias has the same value as its target, so a lookup by Statement or EsiaPensionStatement finds the PensionStatement entry. If two names for one value ever ended up as separate keys in this initializer, it would throw at construction.

Other stands may still use the old names and need a look. A test should pin down that each flow resolves to its own path, and that a lookup by an alias lands on the same URL.